The endorsement stamping code in the custom application layer is hard to read because of local names that say nothing. In the methods that add or remove clerk stamps on document pages, the per-page flag that decides whether a page is stamped has a vague name. The image save settings object has a cryptic abbreviation. Anyone reviewing the stamping rules has to work out what these variables mean. Please give them names that describe their purpose, so the skip rules and the save step read clearly. Stamping behaviour must stay exactly the same.

There are two methods that walk `doc.DocumentImages` ordered by `ImageSequence` and call a per-page worker. One removes stamps and calls `PerformRemoveStampOnDocumentImage`. The other adds them and calls `PerformStampOnDocumentImage`. Both keep a boolean called `doit`. It starts as `imageSequence == -1`. On every pass it is reassigned: it is true for all pages when `imageSequence` is -1, and otherwise true only for the matching sequence. The remove path then sets it false and continues when a page is neither `Endorsed` nor `AllowAddStamp`. The add path does the same when a page is `Endorsed` and `AllowAddStamp` is not set. Each worker builds a `DocumentImageSaveProps` from `Setting.Prefs` into a local called `CDBS`. It passes that to `docimg.SetImageBytes` only when the stamper returns non-null bytes. It then sets `Endorsed`, `ModifyDate` and `ReStampImage`.

The problem is readability, not behaviour. `doit` hides that the flag means "this page should be processed". `CDBS` is an abbreviation whose meaning is unclear, while the type it holds is plainly the save properties. I plan to rename the flag to `processImage` in both loops and the local to `saveProps` in both workers. The same cleanup goes on in a sibling class, where `misuReceiptTypeId` becomes names tied to the escrow deposit and buyer auction payment receipt types. `returnMe`/`convertMe` in `UserLoginfoPref` become `alertId`/`alertIdText`. So this file follows the same convention.

I considered going further, because the loops invite it. The initial `imageSequence == -1` value is always overwritten before it is read. Setting the flag to false right before `continue` has no effect. The two `if` blocks could also fold into one guard. I'm deliberately not doing that here. A rename-only change is trivially reviewable and carries no risk of shifting the skip rules. A structural simplification deserves its own review against these conditions. The remove and add conditions are close mirrors, and easy to swap by accident.

The edge cases are about staying behaviour-neutral. Every use of the old names inside each method has to be replaced. That covers the declaration, the reassignment at the top of the loop, the two `if` checks, the false assignment before `continue`, and the `SetImageBytes` argument. Otherwise the build breaks. The new names must not shadow any field or parameter in these methods. `saveProps` and `processImage` probably don't collide, but I'll confirm it when I compile. The comments around these loops talk about pages and endorsement flags, not variable names, so they need no edits.

Nothing outside these methods refers to locals, so no callers change. I'll still search the class for any other `doit` or `CDBS` in neighbouring stamping helpers. Renaming them the same way would keep the file consistent, but only if they hold the same meaning.

Tests should pin down that the rules are unchanged. With `imageSequence` at -1, every eligible page is handled. With a specific sequence, only that page is touched. Removal skips pages that are neither endorsed nor allowed an added stamp. Stamping skips endorsed pages unless `AllowAddStamp` is set. When the stamper returns null, the image bytes and flags are left as they were. Existing tests around these paths should pass without modification.